The S2200 and S2205 tests each copy the same block of code to open the dependents dialog and close it as soon as it appears, and they leave an Application.Idle handler attached after the test ends. Opening a modal screen in a test should take one line and leave nothing attached afterwards.

Right now each test declares a variable for f77ESOS2100CadInicialVincDep and attaches an anonymous Sub to Application.Idle. That Sub searches Application.OpenForms for the first form of that type, keeps it and closes it. Then the test calls cmdDependentes.PerformClick, which blocks inside the modal loop until the form closes. Because the handler is an inline lambda, it never gets detached. Every later test in the same run therefore carries one more Idle handler. Those handlers do nothing once their variable is set, but they pile up, and they are noise. I plan to put the pattern in TesteBase as a shared generic helper. It takes the action that opens the screen and returns the form it found. Keeping the delegate in a local lets the helper call RemoveHandler after the action returns.

The generic form constraint allows the same helper to work for any dialog, not only the dependents one. Both tests can then use AddressOf f.cmdDependentes.PerformClick. If the action never opens a form of type T, the helper returns Nothing and the test fails when it reads lvDependentes. That is the right signal. If the action throws, the handler probably stays attached, since there is no Try/Finally. That case is worth a look. The existing assertions on lvDependentes, which expect "Lia Souza", already check that the returned form is the one that was shown.